In the gallery, rotating or flipping images (rotate left, rotate right, flip horizontal, flip vertical) cannot be cancelled cleanly. If the user cancels while the operation is running, the cancellation escapes the gallery command handler and is never caught. The result can be an unhandled exception instead of a quiet stop. A user cancel should just end the rotate or flip with no error and nothing else happening. This should work for all four gallery actions, whenever during the operation the cancel comes. The code comments that describe this behaviour should match what the handlers actually do.

The gallery rotate and flip handlers (RotateRightGalleryExecute, RotateLeftGalleryExecute, FlipHorizontalGalleryExecute, FlipVerticalGalleryExecute) are async void methods. Each one just awaits ChangeStateRotationAsync or ChangeStateFlipAsync on _container.AdjustmentManager. The callers, such as RotateRightExecute, wrap the dispatch in a try block. The existing comments already say the problem: that catch only sees a cancellation thrown synchronously. Once the handler passes its first await, an exception is raised outside the caller's try block. An OperationCanceledException from a user cancel therefore goes nowhere useful and probably reaches the synchronization context as an unhandled exception.

The caller's try block cannot catch this, because an async void method cannot be awaited. I could change the handlers to return Task, but the callers look synchronous and are probably bound to commands, so that change would spread. The smallest fix is to catch OperationCanceledException inside each gallery handler, around its await, and ignore it. That matches the "canceled by user, do nothing" handling the callers already use. I only catch cancellation. Other exceptions keep their current behaviour, and hiding them would be a separate decision.

Some edge cases. A cancellation thrown before the first await is now caught inside the handler too, so the caller's catch probably never fires for the gallery path. That is harmless. TaskCanceledException derives from OperationCanceledException, so one catch covers both. I apply the same change to all four handlers so none is missed. I also update the comments: the one in RotateRightExecute and the summary on RotateRightGalleryExecute. They now say that the handlers catch a cancellation after their first await themselves. Whether other async void handlers elsewhere in this class have the same gap still needs a look.

A test should make the adjustment manager's rotate and flip methods throw OperationCanceledException after an actual asynchronous yield. It should then call each gallery command and check that no unhandled exception surfaces and no further state changes happen. A second case should check that an exception other than a cancellation still propagates as before.